In the level-select screen, several local variables carry names that do not match what they hold. The sprite built from "gChallengeOldTimey" is held in a variable called ragdollImage, and the one built from "gChallengeBombRain" is held in dynamiteImage. The per-level display name sits in lnumAndName, although it holds only level.displayName and no number. Anyone reading or editing the challenge emblem layout or the level buttons is misled about which image or which text they are touching. The names should describe what each variable actually holds, with no change in behaviour or layout.

Right now, inside the block that lays out the challenge emblems, one variable named ragdollImage is created with createSprite("gChallengeOldTimey"). Another named dynamiteImage is created with createSprite("gChallengeBombRain"). Each gets a white colour, scale 1, an x that depends on whether _gameType is GAMETYPE.twoP (1252 or 1352 for the first, 1327 or 1427 for the second, each passed through GetScaled), y 520, z -270, the same position-offset animation, and a parent of contentContainer. In the level loop, lnumAndName is assigned level.displayName and is then passed as the third argument to lvlBtn.setLevelData.

The trouble is just naming. Neither "ragdoll" nor "dynamite" appears in the sprite keys these variables load, so a reader searching for the old-timey or bomb-rain emblem will not find it by variable name. Someone adding a new challenge emblem might also copy the wrong block. lnumAndName suggests the string combines the level number and the name. It does not: the number is built separately into levelNumber and passed as its own argument. I can't tell from these lines where the ragdoll and dynamite names came from, and it doesn't matter for the fix.

I'll rename them after what they hold: oldTimeyImage and bombRainImage, matching the sprite keys, and levelTitle for the display name. I considered renaming the sprite assets to match the variables instead. That is the wrong direction, because the keys are probably referenced elsewhere (asset names, challenge definitions), and renaming them would risk breaking lookups. Adding comments next to the misleading names would also be weaker than fixing the names, since the names are what searches and autocomplete show. The same kind of cleanup is happening in sibling UI screens, for example creditsY becoming messageY, names becoming lines, Pdot becoming player, flag becoming canResume, and a becoming previousControllerName. Keeping to that plain descriptive style is consistent.

All of this is local. The variables are declared and used only within their method bodies, so no other file depends on the names. Every use has to be updated, including the assignments in both branches of the twoP check, the animation call and the SetParent call, or the file won't compile. For levelTitle, the only uses are the assignment and the setLevelData call. The parameter name inside UIO_LevelSelectButton.setLevelData is a separate question; it might deserve a look so the name matches across the call, but that is optional.

Edge cases are mostly about accidentally changing values during the edit. The x offsets, the y of 520, the z of -270, the animation arguments and the order of arguments to setLevelData must stay exactly as they are. Swapping levelTitle into the wrong argument position, or mixing up which offsets belong to which emblem, would be a silent layout bug rather than a compile error. Because the two emblem blocks look nearly identical, I'll rename one block at a time.

There is no behaviour to test beyond "unchanged". A compile confirms every reference was updated. A quick visual check of the level-select screen in both the two-player and other game types should show the old-timey emblem to the left of the bomb-rain emblem at the same positions as before, and each level button should still show its number and display name correctly. If there is any snapshot or screenshot comparison for this screen, it should produce no differences.